When one of these transaction web components posts back, the mode (insert, update, delete, display) is taken from the posted "Mode" and "vMODE" form fields. That mode then replaces the one the component set and checked when it started. The mode checked at start should stay in effect for the whole request. A changed field in the request must not switch the component into a different operation.

Right now the postback branch assigns Gx_mode from cgiGet of sPrefix+"Mode" and then again from sPrefix+"vMODE". The vMODE value, read last, decides the mode, and standaloneNotModal runs with it. One of the old comments in sibling components says both fields are written with the same Gx_mode when the form is drawn. Nothing on the server enforces that, though, so an edited post can give a different mode from the one Start checked. I don't want to remove the reads outright, because this code follows a generated pattern. Instead I keep the reads, save Gx_mode in a local sStartMode before them, and put it back right before standaloneNotModal, with a comment explaining this.

The same block appears in many other components. Each one needs the same edit, and the old "vMODE wins" comments have to be replaced. A test should post a "Mode" or "vMODE" value that differs from the start mode and check that Gx_mode is unchanged when standaloneNotModal runs. It should also check that a normal postback with matching values behaves as before.